The project's own FunctionsMap module looks up datums, projections and projection presets through an unqualified FunctionsXml name. The project's map loaders are being reworked to read these through the Cartography library, and in that rework the bare name can become ambiguous or bind to the wrong module, which stops the build or calls the wrong lookup. I want every such lookup in this module to clearly use the Cartography library's FunctionsXml, so the module keeps compiling and behaving exactly as it does now, whatever names the other files bring into scope.

This Friend Module FunctionsMap converts 1.1 maps, orients maps, crops maps and computes rotations. To do that it fetches the datum, and sometimes the projection preset and projection, through FunctionsXml.GetDatumByNameOkMap11, GetProjectionPresetByNameOkMap11, GetProjectionByNameOkMap11 and GetDatumById, all against Cartography.App's global collections. Its calls into the library's map functions are already written in full, as in Cartography.FunctionsMap.GetMapRotation, because this module has the same name as the library one and a bare FunctionsMap would mean itself. Besides Functions.RadToDeg, the FunctionsXml calls are the only library calls here that still depend on name resolution.

That resolution is about to move. The loaders are being changed to write Cartography.FunctionsXml in full, for example GetProjectionPresetByIdProjectionPreset and GetDatumById in the tiled MBTiles/RMap loader. Some file-level Imports, such as OkMap.FunctionsMap and Cartography.FunctionsProjection, are being dropped. Once the project may hold, or import, more than one module or namespace member called FunctionsXml, the bare name here probably becomes ambiguous or starts pointing somewhere else. I want this module to state the library explicitly, the same way it already does for FunctionsMap. I'd rather do that than add an Imports alias or rename anything, because qualifying the six call sites is local, matches the existing style in these very lines and leaves the other modules alone.

Nothing else in these routines should change. The arguments stay the same: the Cartography.App.gDatums, gProjectionPresets and gProjections collections, the 1.1 names from lMap11, and the idDatum values. The IsNothing checks after each lookup stay, and so do the messages built from My.Resources.Messages: DatumNotSupp, PredefProjNotSupp and ProjNotSupp, each with "{0}" replaced. The "Customized" branch still skips the preset lookup. Once these calls are qualified, I should still check the rest of the file for any remaining bare FunctionsXml reference that I would otherwise miss.

A test should confirm that the project builds without ambiguity errors. It should check that converting a 1.1 map with a known datum and projection gives the same map as before. It should check that an unknown datum, predefined projection or projection name still raises the same message with the name filled in. Finally, orienting and cropping a map should still find the datum by idDatum and give the same rotation.